On the ERP parameters form, the hash check over the hidden values (a fixed salt plus the upper-cased mode) runs only on some posts. When the posted identifier matches its Z copy and the mode is not insert, the check is skipped, so a post in update or display mode can reach further processing without its hidden values being verified. Every post to this form should go through the same check, whatever the key and mode, and end in a 403 when it fails. Sibling forms follow the same pattern and should behave the same way.

Right now, on a POST, the form reads the Z fields, builds `forbiddenHiddens` from the salt "hshERPParametrosCAR" and the formatted `Gx_mode`, and reads `hsh`. It then calls `GXUtil.CheckEncryptedHash` only when `A755ParWSCarID` differs from `Z755ParWSCarID` or `Gx_mode` is "INS". If the check fails, it logs the failure, writes the 403 page, sets `GxWebError` and `AnyError`, and returns before `standaloneNotModal`. If the key is unchanged and the mode is update or display, none of that runs, and the posted values go straight on. Whether verification happens depends on what the request itself carries. That is the wrong thing to depend on, since the mode is one of the values the hash is meant to confirm.

The fix is to drop the outer condition and run the hash comparison on every post. I considered widening the condition with more modes or more fields, but any condition left in front of the check is something the request can still influence, and the other forms show the condition drifting (the agent form compares two key fields, the country form compares one). Running the check every time is simpler and uniform. The failure branch stays exactly as it is: same log text, same 403 status and page, and the same early return before `standaloneNotModal`. The comment near the Z fields mentions "the key check before the hash test", so I'll reword it, because that check no longer exists.

The main edge case is legitimate posts that never went through the hash before, meaning update, delete or display submissions that keep the same key. They will now be rejected unless the rendered page always emits a matching `hsh` for the mode it was drawn in. The rendering side probably does this, because the hash is built from the salt and the mode and not from the key. I still need to confirm that every mode and every event path writes `hsh`, including AJAX refreshes and server events.

The same nested condition sits in the correos, country, agente and agente KVPS forms and probably in more of them, so I'll apply the same flattening across all of them. Tests should confirm three things: a normal update post with an unchanged key and a valid hash still succeeds; the same post with an altered `hsh` or a changed `Gx_mode` returns 403 and does not reach `standaloneNotModal`; and insert-mode behaviour is unchanged.